The shot lesson that should follow the truck lesson barely guides the player. Winning the truck lesson's hunt leaves the result screen with no hint. The main menu points nowhere for this lesson. The mission list never says that the lesson's mission needs a better rifle, or that the way to one is through the Hunting Gear Store. After the rifle is bought and equipped, the hint just disappears, so the player is left in the shop with no way back to the mission. Every step, from the result screen through the store and back to the mission list, should carry the hand and the dialog on, and tests should prove it.

Today the shot lesson breaks at almost every screen. When the player wins, GameInOver fills in the rewards and shows the Next button, but it never looks at the helper. UIMainMenu's CheckHelper only knows the truck step. ShowMissionManager only rebuilds its items when the mission list opens. The one place that does handle the lesson is UIShopWeaponShowMenu's equip path. There, under SHOT_STATE_EQUIP_WEAPON_STATE, it sets the top menu's int_5 to 0, removes the panel, and turns off both the dialog and the hand. That silently ends the lesson at the moment the player most needs to be sent back.

The cause is that no screen continues the lesson when it comes up. I want each screen to check the helper's index state on entry and move the lesson one step forward. I prefer that to a single central driver. The existing truck branch in CheckHelper already works this way, and each screen owns the buttons the hand has to point at.

Here is the chain I have in mind. On a win, GameInOver hands the truck lesson over to SHOT_STATE_CLICK_STATE, with the hand on a new MenuButton. In the same place I also close the shot lesson's shot step and the thermal lesson's shot step, so that logic sits in one spot. On the main menu, the shot lesson points at Play, unless the player has just come back from the mission list, in which case it points at a new ShopButton. On the mission list I ask LevelRequireManager whether the current level-mode mission still lacks a gun. If it does, the hand goes to the top menu's return button with SHOT_STATE_RETURN_MAIN_HUNTING_MENU_STATE. If not, the list asks the player to pick a mission. Equipping in the shop now shows SHOT_STATE_EQUIP_WEAPON_RETURN_STATE instead of hiding everything, and sets int_5 to 1. I take that counter to be how many returns the top menu expects, but its exact meaning needs a look. When MenuUIManager updates the weapon view and finds the RETURN_2 state, it points at the return button with the go-hunting step.

There are edge cases. Only a won hunt should move the lesson on; a loss must leave it where it is. The mission-list branch has to hold for players who already own a good enough rifle, so that they skip the store. The thermal branch also writes the helper state and bool_1, so a lesson finished there survives a restart.

The test fixtures need changes too. The shot lesson's rifle now downloads as a plain rifle_ar27 model, and the rocket launcher is served packed as zip_rocket_launcher through FileCompress's LZMA path. DownloadTests swaps the two to match. L2 has to write its launcher model to a temporary file and compress it onto the server.

In L2, the test should check that after the truck win the result screen is already at SHOT_STATE_CLICK_STATE. A new L10 should walk the whole path: Play shows the rifle message, Return points at the store, the store and class A lead to buying, and buying shows the equip text. Because the rifle downloads in the background, the test should wait, for at most 500 frames, until the asset can be loaded before it equips. Equipping must make Rifle02 the current weapon and reach the RETURN state. Two returns should reach RETURN_2 and then the "Ready to roll out" text, and a final return should reach the Trials of Hunter hint. The test should also check that no exceptions were logged.